When a cell is still being edited and the user presses Ctrl+S (or uses Save As), the text typed into that cell is not committed first, so the saved workbook can miss the latest entry. Saving should commit the edit the same way Tab, Shift+Tab, Enter and the arrow keys already do. It should then let the window's own Save go ahead as usual.

Tab and Shift+Tab in this file call a private static commitEdit. It reads the EditedCell from the sender, stops editing with CommitType.Formula, and clears the grid's edited cell. The grid's save path is onWillSave, hooked to saveBinding.PreviewExecuted, and it calls StopEditing(g, true). That binding has neither CanExecute nor Executed, so its PreviewExecuted never runs, and the edit is not committed on save. Giving the binding handlers is the obvious fix, but the grid would then handle Save and keep it from the window that actually saves. Instead I add an instance-level preview handler on the grid with CommandManager.AddPreviewExecutedHandler. It calls onWillSave for Save and SaveAs and leaves Handled alone, so the command still reaches the window.

For save to commit exactly as Tab does, I move commitEdit into the grid-editing class as an internal CommitEdit and call it from onWillSave and from both Tab handlers. It must stay a no-op when no cell is being edited. A test should pin down that Ctrl+S during an edit commits the typed text and still runs the window's save. It should also check that Tab still commits before it moves.